The weather updater only works on Windows and with one fixed weather service. Its cache files are built with hard-coded backslashes, so on other platforms they end up in the wrong place or cannot be found. The service address is hard-coded, so it cannot be pointed at another endpoint or a test server. A failed location search throws a second error instead of returning no results. The weather thread also keeps the application from exiting. The updater should build portable paths, read its service address from the `WeatherServiceURL` config setting, fail quietly on search errors, and let the app shut down cleanly.

Right now the updater hard-codes the service host in two places: the location search URL, and the `String.Format` template for local weather. It also builds the cache file path as `_homeDirectory + "\\cachedWeather " + type + ".xml"` in three places: reading the cache in the load path, writing it after a fetch, and deleting it when a type is reset. The backslash is a Windows separator. Elsewhere it is just part of the file name, so the write, read and delete would not act on the file inside the home directory. The fix for the paths is to use `Path.Combine(_homeDirectory, "cachedWeather " + type + ".xml")` everywhere. The file name itself stays the same, so existing caches on Windows still resolve. The plugin side builds its image paths with `@"\Images\..."` and needs the same treatment.

For the endpoint, I want one config key, `WeatherServiceURL`, read through `SingletonConfig` the same way `WeatherID` and `WeatherKey` are read. Both URL builders will prefix their path with it: `/search/search?where=` for search and `/weather/local/{0}?...` for the forecast. I am reading it inline with a string key rather than adding another `Properties` member for now. The plugin code is being lined up with the other `Properties` names in the same pass, and keeping this one separate keeps that rename contained. There are edge cases. If the key is missing or empty, the URL becomes a bare path and the request fails, so I still need to check how the config supplies defaults and make sure one is seeded. A value with a trailing slash would produce a double slash, so it should be stored without one.

The location search catches any exception from the request, prints it, and then falls through to `locXml.DocumentElement.SelectNodes("loc")`. After a failed load, `DocumentElement` is probably null, so the caller gets a second exception instead of an empty result. Returning `locs` straight from the catch block makes a network or parse failure look like "no matches". That is what the location screens can already handle.

On shutdown, the thread started in the constructor after `Load()` is a foreground thread, so it keeps the process alive as long as its loop runs. Marking it `IsBackground` lets the runtime tear it down on exit. The `ThreadAbortException` handler currently calls `Thread.ResetAbort()`, which cancels the abort and keeps the loop going. That defeats any attempt to stop the thread, and it is probably unsupported on newer runtimes anyway. I will leave the catch empty so the abort re-raises at the end of the handler and the thread actually ends.

The other files need to move to the current names in `WeatherUpdater.Properties`: `WeatherMetricUnits`, `WeatherZipCode`, `WeatherLocation`, `WeatherAutomaticUpdate`, `WeatherManualUpdate` and `WeatherLastUpdated`. They also need the `lnks` update type, because the old names (`METRIC`, `LOCATION`, `Links`, `LastModified` and so on) no longer match what the updater writes. The settings screen should also load the auto-update flag, not just save it.

Tests should pin these things down. Cache files are created, read and deleted under `Path.Combine(home, ...)` with the same file name. Both request URLs start with whatever `WeatherServiceURL` holds. A search against an unreachable endpoint returns an empty collection without throwing. An application using the updater can exit while the weather thread is still running.